ResourceAccessPolicy.Resolve currently grants a resource the highest access level of any matching grant, so a broad Write on "plant" overrides a narrower Read on "plant/line1". The narrower, more specific grant should decide. Without that, access cannot be restricted below a parent path.

Today Resolve loops over every grant. It matches by whole segments, meaning the key is equal to the resource or is a prefix followed by "/". It keeps the maximum ResourceAccessLevel across all matches, and the comment states that path length does not count. Because of that, a child grant can only raise access and never lower it. With "plant" set to Write and "plant/line1" set to Read, "plant/line1/press" resolves to Write. I want the longest matching key to win. To do that I track the length of the best match so far, starting at -1, so that any match beats "no match" and the None default still holds when nothing matches.

Sorting the grants by length first would also work, but keeping a length alongside the level stays a single pass. Keys that match are all prefixes of the same resource, so equal length probably means the same key. I still keep the higher-level tie-break so the result does not depend on dictionary order. Validation of paths and enum values does not change. The test should pin the Write-parent, Read-child case and expect Read.